In CheckGateway, every explicit create event (CANECUConnectorCreateEvent, InPortCreateEvent, RequestControlledTimingCreateEvent and the others) is backed by a private delegate field with an opaque two-letter name such as au, av or bj. These fields are read in several partial files. Nothing in a name like bj tells a reader which event it belongs to, and the doc comments repeat those names, so tracing a create check back to its subscribers is slow and easy to get wrong. Each backing field's name should make its event obvious, and every create event must behave exactly as it does now.

Each create event in this part of CheckGateway has explicit add and remove accessors that combine into or remove from a private delegate field. The matching Create method calls ElementCreateEvent with the EEntity kind and the params. Only if that returns true, or if ElementCreateEvent is null, does it invoke the backing field with the id and params. A false result returns before targetModel is touched. The logic is sound. The trouble is that the fields are named au through bj here, and other parts of the class use ae through at and cb through cr. Nothing ties bj to RequestControlledTimingCreateEvent except its delegate type and reading its accessor.

I plan to give each backing field the event's own name with a lowercase first letter, for example cANECUConnectorCreateEvent, inPortCreateEvent and requestControlledTimingCreateEvent. C# is case-sensitive, so a field and its public event can share the spelling apart from the first letter without a clash. The casing looks odd for the acronym-led names such as cANECUConnectorCreateEvent or iPDUTriggeringCreateEvent, but the rule is mechanical. It yields the same answer in every partial file and matches the existing parameter naming, like cANECUConnectorParams. I also checked that no two new names collide: iSignalTriggeringCreateEvent and iSignalCreateEvent stay distinct, and so do lINSlaveCreateEvent and lINSlaveConfigurationCreateEvent.

The code suggests another route: turning these into field-like events and dropping the explicit accessors. I won't take it. At least one other part, the SignalInstance accessor, builds its add with a Delegate.Combine and Interlocked.CompareExchange loop on the field, and switching styles would change how subscription is implemented, not just what it is called. Renaming keeps the accessors, the short circuit and the invocation order exactly as they are.

The fields are private to a partial class, so every partial file that reads them has to change together. In this part, that covers the sixteen fields au through bj, plus the accessors, the null checks and the calls. The bj field is also read by CreateRequestControlledTiming, which lives in another partial file, and cr is read in the PncMapping create path. The other parts rename ae through at and cb through cr the same way, including the ref argument to CompareExchange. Doc comments and inline comments that name the old fields (for example "Subscribers are stored in the delegate field au" or "ae is skipped when…") need the new names too, or they will point at fields that no longer exist. Nothing outside the class should reach these private fields. Any reflection-based test or tooling that looks up a field by name would still need a check.

The subtle behaviour has to survive unchanged. When several handlers are attached, the multicast call returns only the last handler's bool, so an earlier false is overwritten. That stays as it is, and so do the comments describing it. A handler is never called once ElementCreateEvent has refused. A null field means the specific stage is skipped and the general result stands.

Since this is meant to be a pure rename, the compiler catches any missed reference in the partial files. Tests should still pin down behaviour for at least one event from each part, say CANECUConnector, RequestControlledTiming and PncMapping. They should check that a subscribed handler receives the id and params, that unsubscribing stops it being called, that a false from ElementCreateEvent prevents the handler from running and returns false, and that two handlers returning false then true still let creation go ahead.